When a set on an order has a changed price or is a free-choice set, loading it into the dish view overwrites the first entry of the set's shared menu price list with the price charged on the order line. That corrupts the menu price kept in the set request data for later use. The order-line price should still be shown for that dish, but the shared price list must keep its original values.

In both places where a set from dihsesListKd is turned into a dish, dishesClass.dishesdns is assigned the very same list object as dihsesListKd[i].dishesPrices. When changepriceflag is 1 or isatwillpack is 1, the code then writes the order line's price and pricea into dishesdns[0]. Because the list is shared, those writes change the MenuDishesPrice inside dihsesListKd as well. The existing comment even admits this. Anything that reads that entry later, such as another order line for the same set or a plain menu display, probably sees the last charged price instead of the menu price.

The fix is to give the dish its own list only in the price-override branch. I build a new list of cloned MenuDishesPrice items there, then write into element 0 of the copy. I still need to check that Clone gives an independent copy of price and pricea. Copying the list without cloning its items would not help, since the items would still be shared. In the normal case, sharing the list stays as it is, to avoid extra copies. Both call sites, with alreadyOrderTmp and alreadyOrderCon, need the same change, and the comment has to be updated. A test should load an overridden set and check two things: the dish shows the order price, and dihsesListKd[i].dishesPrices[0] keeps its original price and pricea.